The DataRow overloads of the FullMap and FullMap1 mapping extensions across the SqlClient persistence namespaces refer to System.Data.DataRow by a relative name. Inside the ZENSANIA.LeegooBuilder namespaces this can resolve to the wrong symbol or break when a nested "System" namespace or type exists. These references should resolve unambiguously to the framework's DataRow type, and the build should not depend on how namespaces are laid out.

Right now the ProductGroupItem FullMap1 and FullMap overloads take a DataRow parameter written as System.Data.DataRow. They wrap it in a NullableDataRowReader and hand it to the INullableReader overload, so one column mapping serves both DataRow and reader sources. C# looks a qualified name like System.Data up from the innermost enclosing namespace outward. These methods live deep under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient. If any namespace along that chain, or an imported one, declares something called System, the lookup lands there instead of on the framework type. The methods' bodies do not need to change.

Adding a using directive or alias is not the fix, because those could run into the same shadowing. Prefixing with global:: pins the lookup to the root namespace. The same edit applies to every entity's mapping file with this pattern: ElementClassItem, ConfiguratorLookup, the TemplateSet items, StammImageItem, SysSettingItem, CompanyItem and probably others. Signatures stay identical, so callers are not affected. A test only needs to confirm that the project compiles and the DataRow overloads still map columns.